The overflow bill page's view-permission check still identifies the bill with the old `FormType.报溢单` value, while the other stock pages are moving to the `*_VCHTYPE` values of `TelriDor.Web.Models.BillType`. The overflow page should identify itself the same way, so access checks and logging stay consistent across stock bills.

Right now the SeePage branch of the overflow bill's power check calls IsVisit with `(int)FormType.报溢单`. The bill number id, the "Bill_StockIndex" key and the three LimitSetting flags are correct. The other stock pages are being switched to `*_VCHTYPE` members of the models' BillType: other-in, other-out, lose, stock-check and packet. Leaving overflow on FormType would make it the odd one out. It would probably also give IsVisit an integer from a different numbering scheme. The fix is only the first argument: `(int)TelriDor.Web.Models.BillType.GET_VCHTYPE`. The name is unclear, but it is the member meant for the overflow bill. I fully qualify it, as the other-in and other-out pages do, to avoid any clash with another BillType in scope.

The cast to OverFlowBillPageParams is unchanged. If PageParams is another type, param is null and reading BillNumberId throws. I leave that alone here. I still need to check whether FormType is used anywhere else in this file, and whether GET_VCHTYPE's numeric value matches what IsVisit expects for overflow bills. A test should confirm that viewing an existing overflow bill passes under the overflow limits and fails without them.